The Qstart lookup form still finds its per-monitoring-point lookup CSV (mpN-lookup.csv) through the location's old LIF file path. Locations now come from the XML configuration, so the CSV, along with the neighbouring calibration and confirm files, should sit beside the location's configuration file instead. The lookup form should read and save its table in that folder. It should also let callers get the depth/quantity pairs in the same shape the XML configuration stores them, so the lookup table can be carried into a location's configuration without hand conversion at each call site.

Right now FormLookup builds its CSV path in two places, the loader behind GetEntries and the save routine, with Path.GetDirectoryName(location.LifFile) plus "\mpN-lookup.csv". The calibration writer for profile_calib.pal and the WriteCSV for confirm.csv in the other form use the same LifFile pattern. Locations are moving to the XmlConfiguration model, where the file that anchors a site is ConfigFile. So I'll switch every one of these to location.ConfigFile and correct the constructor's doc comment, which still says the LifFile folder holds the CSV. Other uses of LifFile across the project probably still need a look, along with the stale "LIF file" comment beside the calibration writer.

Beyond relocating the file, callers need the table in the configuration's form. The existing property returns the ArrayList from GetEntries, and I'll keep it so current consumers keep working. I'll add a second property that maps each LookupTableEntry to an XmlConfiguration.DepthQuantity, with Depth going to D and Quantity to Q, and returns a generic List. I could change the existing property's type, but that would break callers that enumerate the ArrayList. Doing the conversion inside the form keeps it in one place. When GetEntries yields null, the new property returns null too rather than an empty list, so callers can still tell that no table was loaded. That behaviour depends on what GetEntries does when the file is missing, and its exact contract is worth checking.

Related cleanup follows in the other files: an alias for the XmlConfiguration Monitor type, to avoid a clash with System.Threading.Monitor, and dropping unused SensorCommand and WhatsUpWireless usings. A test should fix three things: the lookup CSV is read from and written to ConfigFile's directory, the converted list keeps the entry order and the depth/quantity values, and a null entries result comes back as null.